An online user today carries only a session ID and a bag of named extra values. The manager has no way to expire idle users, and it has no typed way to count ERP users toward the licensed total. Users need a last-connection time, a reliable ERP flag and a way to set their client type.

The online user class stores its identity, SessionID and a string-keyed indexer over items. Nothing records when the user last connected. The only way to tell an ERP user is to read this["IsErp"] and interpret it by hand. The new manager has to drop users idle past the expiry window, and it has to count ERP users of active tenants. So the user needs a settable LastActive that starts at DateTime.Now in the constructor, plus an IsErp property on the interface.

I keep the flags in the existing indexer instead of adding separate fields, because other code probably already reads keys like "IsErp" and "DBName" through it. UpdateUserType writes 1 or 0 for IsErp, IsApp, IsMiniProgram and IsPos. Reading is where the edge cases are: a value may be a bool, an int, or missing, so the IsSet helper treats true or a value that converts to 1 as set, and null as not set. Tests should check that only ERP users of active tenants are counted, and that a user whose LastActive is an hour old is cleared.